The shared utility class in the Utilities namespace is awkward to use. Checking a routing number, reading the bank list or a bank's details from application state, deciding whether a transaction code is a debit, listing an enum's names and values, or parsing a string into an enum all require spelling out the class name and passing the subject as the first argument. Callers, including the new unit tests, should be able to call these helpers directly on the value, for example calling VerifyCheckDigit on a routing number string. Existing static calls must keep compiling. The file's unused imports should also be removed.

Today DALUtilities is a plain public class that holds only static helpers and static fields, such as the ActiveSession dictionary. VerifyCheckDigit takes a routing string. getNameValueFromEnum takes a Type, with an overload that takes a list of values to exclude. IsDebit(int, HttpApplicationState) looks the code up in the transaction-code dictionary held in application state. GetBankListFromApplication and GetBankDetailFromAppBankList take the HttpApplicationState. GetEnumValue<T> takes a string. Every caller has to name the class, which makes the call sites wordy. The unit tests I want to write read better as "123456786".VerifyCheckDigit().

The simplest fix is to mark the class static and add this to the first parameter of those methods, so they become extension methods. A separate extensions class that forwards to DALUtilities would also work, but it would duplicate every signature and leave two places to maintain. Making the class static costs nothing, because it is only ever used through its static members. Extension methods also require a non-generic, non-nested static class, and this one qualifies. I still need to confirm that no code anywhere does new DALUtilities() and that the class has no instance members, because either would stop compiling once the class is static. The nested ConvertAmountToText type the tests call stays allowed inside a static class.

Every existing call keeps working, since an extension method can still be called as a normal static method. The IsDebit overload that converts its transactionCode argument with Convert.ToInt32 and passes the result to the int version still resolves to that version. GetEnumValue<T> cannot infer T from the string it is called on, so extension-style callers must supply the type argument explicitly. getNameValueFromEnum will now show up on every Type in files that import EFT_Proj.Utilities. That is harmless, but I should check that it does not clash with another extension of the same name. VerifyCheckDigit behaves the same, including for short or malformed strings, which must still return false and not throw.

While I am in this file I will drop the usings for EFT_Proj.DAL.EFTModel.CustomTypes, Excel, Commlink.Security.Encryption and Commlink.Security.Util, provided nothing in the file still refers to them. A build will confirm that. The neighbouring repository, business and outward files get the same import cleanup, so the unused references come out together.

The test should pin down that CalculateCheckDigit("12345678") gives "6", that "123456786".VerifyCheckDigit() is true, and that "123456787" and the too-short "1234" are false. Written this way, the test also proves that the extension syntax compiles against the static class.